Two problems in the Z-probe test. First, when a cartridge is already loaded and the operator answers "No" to "Do you want to use this cartridge?", the test aborts. The operator wants to swap in a fresh cartridge instead. Second, the 24-well path never moves the Z motor between positions, so every 24-well reading is taken at the same physical height and the readings are meaningless. Readings should be taken at each configured position's height.

At the cartridge prompt, the code treats No as abort and anything else as "use the loaded one". I'll make Yes keep the cartridge. No calls UnloadCartridge with a "remove the plate and cartridge" message and the press-OK attention request, then falls through. Any other answer, such as a cancel or timeout, aborts instead of using the loaded cartridge. If UnloadCartridge returns true, I return immediately. I'm inferring that true means it already aborted or failed, and I should confirm that against its implementation. The next check of Controller.CartridgeDetected happens after the branch and already runs LoadCartridge when nothing is detected, so a fresh load comes for free. I only need to update that comment to say the unload may have emptied the tray.

In the 24-well branch, the code updates the tracked height for position >= 1 without calling the motor. That comment even says it differs from the 96 and 8 well paths. I'll mirror what those paths probably do. The step count is the absolute difference between _currentHeight and _Positions[position]. Direction is 0 when moving up to a larger value, 1 otherwise. The MoveMotorNumSteps call is guarded by TestParameters[4] being false, matching the existing stripper check on TestParameters[5]. I should check that index 4 really is the "skip motion" or simulation flag in the other paths. A zero-step move when heights are equal should be harmless, but it's worth checking. Tests should cover the No answer leading to an unload and then a load, a non-Yes/No answer aborting, and 24-well positions issuing moves with the right direction and step count.